The team edit controller still refers to the old `OBDEZA` namespace for its player-prefs helper. The shared utilities now live under `MH`, and other files are moving to it. This file should follow the same convention so it builds against the current helper location and stays consistent.

The controller imports `OBDEZA` and, at the end of its setup routine, saves `userData.currentTeamIndex` by calling `OBDEZA.MPlayerPrefs.SavePref` with `YPData.userData.currentTeamIndex`. Elsewhere in the project, calls such as `OBDEZA.MPlayerPrefs.DeleteAllPref` and `OBDEZA.MGameObjectPool` are being switched to `MH`. So this file needs the same switch, or it will probably stop compiling once `OBDEZA` is gone. From what I can see, the import is only used for that one call.

I could replace `using OBDEZA;` with `using MH;` and leave the call unqualified. Instead I will drop the import and fully qualify the call as `MH.MPlayerPrefs.SavePref`. That matches the qualified style used at the other call sites and avoids name clashes with other imported namespaces. The pref key and the saved value stay the same, so existing saved data should still read back. A quick check should confirm that saving the team index still writes under `userData.currentTeamIndex`.